The LG207_H device driver has two problems. SendDataAndReceive does not plug into the shared driver base contract. Callers going through the base type therefore miss this device's implementation, and they have to pass a timeout every time. Separately, comments in the order-processing loop have success and failure swapped and name the wrong timeout status. This misleads anyone reading how batches are cleared.

SendDataAndReceive(Cmd, string, int) is currently a plain public method. Other files probably make the same operation virtual or abstract on the shared base so the caller can dispatch on any device. Because of that, this class's version has to become an override. I'll give the timeout parameter a default of 5000 so callers can leave it out. The override's default should probably match whatever the base declares, since C# picks defaults from the static type. That needs a look. The body stays as it is: IsRemoteSet is still set only during the call and still reset in finally.

The order loop's comments describe the two branches the wrong way round. osFailure clears all of lisSendOrders, and osSuccess removes only the current order, yet the comments say the opposite. The resend comment also says "timeOut" where the status is osRequestTimeout. I'll fix the wording only and leave the logic alone. A test should call through the base reference without a timeout and confirm that this device's implementation runs.